Deleting a selected server license whose key is 1 fails today. The row is reported as having no license and is left in place. Every row with a real license key should be deletable, and only unassigned rows (key 0) should get the no-license message.

Right now DeleteServerLicense reads serverLicenseKey and proNum from each selected row. It only builds an IServerLicense and deletes it when the key is greater than 1. Every other row gets the message that no license is available. Both the comments and the summary say that key 0 and key 1 are treated the same, but a key of 1 is a real, assigned license. Users therefore cannot remove the first license, and they get a misleading message. The fix is to lower the bound to greater than 0, so that only the unassigned value 0 and any negative key are excluded. I still need to check whether anything else in the project gives key 1 a special meaning.

I am keeping the strict comparison against 0, not an inequality check. With that, a negative key, if one ever shows up, is still reported as having no license and is not passed to the delete. The summary comment and the inline comment have to change with the condition so they stop describing the old cutoff. A test should show three things: a row with key 0 produces the no-license message, a row with key 1 is now deleted, and a row with key 2 is still deleted as before.